When a saved comparison with several variants is loaded, every variant gets the transport data of the first variant. Each variant's own transport entries are lost, so reopened comparisons show wrong transport costs. Loading should give each variant the transport data that was saved for it, matched by variant order.

The loader walks the children of the variants node and builds a ComparsionVariant for each. It reads that variant's own fields, such as UserTransportPrice, from `current`. The transport data, however, comes from `node.FindChild(ResourceLookup.lty(795012))`, which always returns the first matching child under the root. So every variant reads the same transport block. The writer emits one such child per variant under the root, in variant order. That means the transport blocks are already distinguishable by position, and I can collect all root children with that name before the loop.

Inside the loop I index that collection by `list.Count`. This works as the variant index only if `list.Count` equals the number of variants already processed, which probably holds if each variant is added to the list once per iteration. That still needs a look, including whether any path skips a variant without adding it. If a file has fewer transport children than variants, indexing goes out of range. I should decide whether to guard that or treat the file as corrupt. A test should save two or more variants with different transport entries, reload them, and check that each variant keeps its own entries.